Buying or restoring outside the editor never finishes. Buy blocks input and Restore shows a "please wait" box whose button is disabled, but the store is never contacted. The player is stuck with a frozen menu or a box they cannot dismiss. Purchases and restores should go to the store. When it answers, input should unblock, the wait box should close, a bought product should be granted, and anyone listening for the restore should be told it finished.

Today `_Buy` and `_Restore` in StoreKit stop after setting `Progress = true`. `_Restore` also calls `_Game.ShowDialog(DialogName.MessageBox)` with the button disabled. `Subscribe` and `Unsubscribe` are empty, so nothing ever clears `Progress` or hides that box. The root cause is that the store half was never wired in. The fix is for `_Buy` to call `Billing.Purchase(name.ToString())` and `_Restore` to call `Billing.Restore()`. `Subscribe` then hooks `Billing.Failed`, `PurchaseSucceeded` and `RestoreFinished`, and `Unsubscribe` unhooks the same three so no stale handler outlives the component. I pass the enum name as the product id because then the success callback can map the id straight back with `Enum.Parse` and reuse the existing `GiveProduct` path. That path already fires `OnPurchaseSuccess`, so the editor shortcut and the real store grant the same way.

`OnPurchased` clears `Progress` before granting, so input is free again when listeners run. `OnRestored` clears `Progress`, hides the message box and invokes `OnRestoreFinished` if it is set. I route failures to the existing `OnError`, which probably already clears `Progress` and shows the error, but I still need to check that.

Tests should pin down several behaviours. Offline Buy shows the internet error with an enabled button and no input block. Online Buy blocks input until the store answers, leaves the product ungranted when unpaid, and grants it when paid. Restore shows the disabled wait box, which closes and signals finished once the store replies.